The camera panning code uses misleading local names. The value read from the touch's deltaPosition is called a position, and the saved camera position is called oldTrans. Because of this, the clamping logic is harder to follow than it should be. Rename them so each name says what it holds. Panning, edge clamping and sliding along an edge must behave exactly as they do now.

In the pan handler, the code reads Input.GetTouch(0).deltaPosition into a variable named touchPosition. The value is a per-frame movement, not a screen position. The code then saves the camera's position in oldTrans and translates the camera by the negated delta, scaled by CameraSpeed and Time.deltaTime. If the new x is outside _leftEdge/_rightEdge, or the new y is outside _bottomEdge/_topEdge, that axis is restored from oldTrans. The other axis keeps its movement, which is what lets the camera slide along an edge. The names are the only problem: touchPosition suggests absolute coordinates, and oldTrans hints at a Transform when it is a Vector3. I'll rename them to touchDelta and oldPosition. This matches the cleanup going on elsewhere, such as aaa becoming rowsPerStep, hntTime becoming hintTime, and a becoming scale.

This is a pure rename inside one method. Nothing else refers to these locals, so no callers need to change. The 2D_UI raycast early return, the sign of the translation and the two independent axis checks stay exactly as they are. A test would only need to confirm that behaviour is unchanged. Dragging past an edge should stop that axis while the other axis still moves, and a drag that starts over a 2D_UI collider should still not pan.